The level controller is full of casts that do nothing. It casts results that already have the right type. It uses `as Frame` and `as SpriteText` on entries from frame and card collections. It casts `Resources.Load` results to GameObject before handing them to `Instantiate`, and it casts an int to float for a volume. The scorecard method in particular is hard to read because nearly every line is wrapped in parentheses and casts.

I want the file cleaned up so the code reads plainly, in line with the similar tidy-up happening in other scripts. Game behaviour must not change at all: scorecard text and animation, audio volumes, ball display and fireworks should work exactly as now.

Almost every casting site in this controller is redundant. `GameObject.FindGameObjectsWithTag` already returns `GameObject[]`, so the `as GameObject[]` after each of the three tag lookups in the setup code does nothing. The commentator volume line casts `PlayerPrefs.GetInt("COMM")` to float explicitly, while the sound line right above it assigns the int directly. The implicit int-to-float conversion gives the same value, so the two lines might as well match.

The scorecard method is where it hurts most. Each access to `p.FrameData[c]` is wrapped as `(p.FrameData[c] as Frame)`, and each use of `CurrentCardFrame.CardFrame[n]` is wrapped as `(… as SpriteText)`. The end-of-method animation block even writes `((ScoreCardLastText) as SpriteText)` on a field that is presumably already a SpriteText, since `.Text` is read from it directly in the same block. Dropping the casts relies on `FrameData` being a typed collection of `Frame`, and `CardFrame` a typed collection of `SpriteText`. I'll confirm that in the Frame and player classes before relying on it. If either is still an untyped ArrayList or object array, the unwrapped indexers won't compile, and the field types have to be tightened first. That is the right fix anyway, because the `as` casts only hide the typing.

I'm choosing plain removal over other options the code might suggest. One option is to swap every `as` for a hard cast, so that a type mismatch would throw instead of yielding null. That keeps the noise and only changes how a failure looks. Another is caching each card slot in a local. That would restructure the logic, which I don't want to touch here. With typed collections the compiler checks the element types, which is stronger than either runtime cast.

For the instantiation sites, `Resources.Load(path, typeof(GameObject))` returns `UnityEngine.Object`, and `Instantiate` accepts an Object. So the `(UnityEngine.GameObject)` prefix before the firework and bowling-ball loads is pointless. In the ball case I keep the trailing `as GameObject` on the result of `Instantiate`, because `myB` is typed GameObject and that conversion is needed. One behavioural nuance: the old explicit cast would throw if the load returned something non-null of the wrong type. Now the non-GameObject would pass straight to `Instantiate`. Given the `typeof(GameObject)` filter, that case shouldn't arise. A missing resource (null) still fails in `Instantiate` exactly as before. The same pattern is being cleaned in the water splash script, and the `(bool)` casts on Unity objects are going in the camera script, so this file stays consistent with them.

Some things deliberately stay as they are. The duplicated spare/strike branches in the last-frame second-ball logic are redundant, but they are not casting noise, so they are out of scope. The `if (ScoreCardLastText && …)` check keeps using Unity's implicit bool. Every assignment to `.Text`, every `localScale` reset and every iTween hash keeps its exact values, including the delays of 6 and 4 and the scales of 3, 2.5, 2 and 1.5.

Verification should pin down that rendering is unchanged. A strike, a spare, a gutter, an open frame and a full tenth frame with three balls should each show the same "X", "/", "-" and digit layout. The last-marked cell should animate from zero scale as before. Volumes from the SOUND and COMM prefs should come out identical, and the ball display and fireworks should spawn their prefabs as before. The main risk is a compile error if a collection isn't typed as I expect, and the build will reveal that immediately.